The articulator's movement setup call is being renamed, and this file still calls and mentions the old name when it enables the articulator. It should use the new name so the enable path keeps working. The setters for hidden dental and hidden tool objects should also work without an argument, so callers can clear all hidden objects easily.

During enable, this file saves the world matrix of each moving renderer into the kept worlds. It then calls InitCollision, then SetupMovementAsync, then ComputeAndDisplayOcclusionAsync. The comment explains that the matrices are saved before the movement step so the kept pose is the one from before the articulator moves anything. Another file is switching its call from SetupMovementAsync to MoveArticulator, so I make the same change here. I also fix the comment so it names the method that actually runs, and I leave the order as it is: collision before movement, movement before occlusion. I should still search the project for any other place that calls the old name.

SetHiddenDentalObjectsAsync and SetHiddenToolObjectsAsync now get a default of null. A call with no argument then stores null and runs HideObjectsAsync. I still need to confirm that HideObjectsAsync treats a null array as "hide nothing" and does not throw on it. A test should check that a call with no argument shows every object again, and that enabling the articulator still saves the kept worlds before anything moves.